The generated NorthwindTT table schemas flag their columns wrongly. Almost every column is marked AutoIncrement, including the diagram's binary definition, its name, principal_id and version. The real identity column, diagram_id, is not marked as the primary key. Other generated schemas have the same fault. Code that relies on these flags therefore treats ordinary columns as database-generated and cannot find the row key. Each schema should mark only its real identity column as auto-increment and should flag its actual key column as the primary key.

Right now the diagram schema sets AutoIncrement = true on definition (a binary column with MaxLength -1), name (128 characters, not nullable), principal_id, version and diagram_id. Every one of these has IsPrimaryKey = false. As metadata this is wrong in two ways. Only diagram_id is an identity. With no column flagged as the key, anything that builds updates, deletes or lookups by key has no column to use. Columns flagged as auto-increment will probably be skipped or treated as server-assigned when rows are inserted, so values set on name or principal_id may be lost. That still needs a look in the base record code.

The fix is to set the flags per column, not to change how they are read. diagram_id keeps AutoIncrement = true and becomes IsPrimaryKey = true. definition, name, principal_id and version become AutoIncrement = false. Nullability, lengths and the other flags stay as they are. The same template error runs through the other schemas and needs the same fix there. In Products and Orders, ProductID and OrderID are the identity keys. CustomerCustomerDemo has a composite key of CustomerID and CustomerTypeID. In Territories, TerritoryID is a string key with no auto-increment. I could special-case this in the code that reads the flags, but the schema definitions are the source of truth, so I correct them directly.

One edge case is composite keys, where more than one column carries IsPrimaryKey. Tests should check, for each table, that only the identity column reports AutoIncrement and that the primary-key set matches the real key. Tests should also check that an insert keeps the values given for name and principal_id.